When the ERP fails to record the SEFAZ protocol while a document is being processed or consulted, the caller still gets SEFAZ's status and reason, as if everything succeeded. The "Falha na Atualização" message must reach the caller, so a failed ERP write is not silently lost.

Today the processing path sets the "Falha na Atualização dos dados SEFAZ Documento !" reason when the update fails. Then it unconditionally overwrites cStat and xMotivo with the protocol's values. The consulta path has the same issue: it assigns retorno.cStat and xMotivo at the end no matter what the branches set. The cancel branch also inverts the check on AtualizaDadosSEFAZCancelar, flagging failure on success. So I make the protocol values an else of the failure branch. In the consulta I copy the query result only when retornoConsulta.cStat is still null, and I negate the cancel check. This probably assumes nothing else sets retornoConsulta.cStat earlier, which I still need to confirm.

The test needs a real write failure in the ERP side. Replacing protocolos.json in the ERP folder with a directory should make the write fail. The test then asserts that both Processar/25 and Consultar return "Falha na Atualiza". Cleanup must delete the directory and restore the original file content so the other tests are not affected.